Parameter handling breaks on bad or unexpected splicer replies and on parameter files that hold a version for a model with no tables. A short "=INF" reply, or one with an item lacking "=", throws when the reply is parsed. Some fields may already be overwritten by then. CheckNewDefinition throws when no version table is loaded, when it should report that there is no new definition. Saving and loading parameter data can fail when the version table and the model tables hold different model keys. These paths should return their normal fallback results and not crash.

Today the information parser splits the reply on '|', checks only that the first field is FsmCommand.GET_INFORMATION, and then indexes into the fields and splits each item on '='. A reply with fewer fields, or an item with no '=', throws IndexOutOfRangeException partway through. The existing comment says the fields parsed before that point stay overwritten. The parser should return true before it touches anything, so I check up front that there are at least six fields and that every field from index 1 onward contains '='. I use Array.FindIndex starting at 1 because the first field is the command, which is already checked against FsmCommand.GET_INFORMATION. I check everything first, not per field, so a bad reply never leaves the object half-updated. The state-check parser only reads splitted[1], so I require at least two fields and an '=' in the second one, and return false otherwise.

In CheckNewDefinition the lookup in parameterVersion_ runs before the null test, so a null table throws and the test is useless. I move the lookup after the test. The comparison stays ordinal.

The XML writer and reader take their key arrays from parameterVersion_. In one place the array is even sized by tablesForAllModel_.Count but filled from parameterVersion_.Keys. That means a model with only a version and no tables can overflow the array or fail when its tables are fetched. I take both key arrays from tablesForAllModel_, because the loop bodies work on model tables. I still need to check that a model present in the tables but missing from parameterVersion_ writes sensibly. The sibling parameter class gets the same fixes. Tests should cover a truncated reply, an item without '=' (with the fields confirmed unchanged afterwards), a null version table in CheckNewDefinition, and saving or loading a file that has a version-only model.